The code that builds the short description and the storage path in the serial-document handling saves loop counters into temporaries and then writes them back around the switch over CobraName. The switch never changes those counters, so the pattern is dead code. It misleads readers into thinking the branches might move the loop. The wanted result is the same logic and the same log output, with this noise gone.

In the short-description block, the code copies `i` into `lvl` before switching on `levelPart.CobraName` and restores `i = lvl` after logging. A comment claims this stops the branches from changing the loop position. In the storage-path loop, `levelNo` is copied into `lvl` and `i` into `part`, and both are written back just before the "Ablagepfad" log line. Every case I can see in these switches only assigns `levelPart.Value`, so the restores assign a variable its current value. I'll remove the temporaries, the restores and the misleading comment. Keeping the backups would only make sense if some branch really mutated the counters, and none does.

The log calls already use `i` and `levelNo` directly, so their output and argument order stay the same. The same save-and-restore pattern is being cleaned up in the sibling files, where `lvlBackup`, `i2`, `ifg` and `levcnt` go away and `r0`/`l0` become `referenceNo`/`levelNo`, so the classes stay consistent. Before removing anything I'll check that no case body assigns `i` or `levelNo`. A test should confirm that the computed part values and the logged Level/Part numbers are identical before and after the cleanup.